When the component dependency map hits a circular dependency, the first read of ResolvedThisDependsOn throws. A second read returns a partly built map with no error. Every read should report the cycle again, so callers can never act on incomplete dependency data.

The ResolvedThisDependsOn getter builds the map lazily. It assigns an empty dictionary to _resolvedThisDependOn first, then loops over _components and adds each resolved entry. When resolveDependOn throws on a cycle, the field is left non-null and holds only the entries finished before the throw. The null check then skips the rebuild on the next read, so the getter quietly hands back a truncated map. A comment in one of the variants even claims the map "stays unbuilt for the next call", which is not true as written. The same pattern probably shows up in several component list classes, and all of them need the same fix.

I'll build into a local dictionary and assign it to the field only after the loop finishes. A failed build then leaves the field null and retries, and throws again, on every read. The other option is catching the exception and nulling the field, but that is clumsier than publishing the map only once it is complete. The test should read the property twice on the same list instance with a driver/runtime cycle and assert that both reads throw. The first read should also still have a message starting with "Circular dependency".